Several problems in the ODBC database layer need fixing together. GetConnectInfo returns the full connection string even when the caller asks for it without the password. The view list for an ODBC source shows only system views and misses user-defined ones. One query method leaves its connection open after it returns. Cleanup after an execute-reader handle can close the connection twice. Opening a connection during an active transaction throws away the transaction's connection. Callers need each of these to behave consistently.

GetConnectInfo takes _fIncludePassword but ignores it and always puts ConnectionString under "Connection". The simplest way to honour the flag is to leave that entry empty when it is false. Parsing the string to strip only the password would depend on the driver, so I'd rather not. The view listing passes "SYSTEM VIEW" to odbcWrapper.ReadTableNames, and that filter only matches system objects. Ordinary views are reported with the "VIEW" type, so that is the filter I need.

The method that builds a dataTable catches exceptions, sets m_strLastError and returns null, but it never closes the connection on either path. A finally block that calls CloseConnection covers both the success and the error case. In the execute-reader cleanup, the code closes dataReader and then always calls CloseConnection. The reader was probably opened so that closing it also closes the connection. So I'll call CloseConnection only when there is no reader, meaning the call to PreExecute opened the connection and nothing else will close it. OpenConnection builds a new OdbcConnection on every call. While m_transaction is set, that orphans the connection the transaction is bound to. I'll keep m_conn when a transaction is active and update the doc comment to say so. The state check that follows still opens the connection if it is closed.

Edge cases still need a look. I should check whether CloseConnection respects an active transaction, since the new finally block now calls it on every exit. I should also confirm how the reader is created so the conditional close is right. Tests should check that "Connection" is empty without the password flag. They should check that user views appear in the view list, that the connection is closed after the query returns or fails, and that m_conn stays the same object across OpenConnection calls inside a transaction.